Whenever the volume pane is shown, its shape images reset, even when the user did not ask for it. The area pane resets only on a user request. The volume pane should behave the same way, so that a selected shape survives a pane being re-shown.

Right now the volume branch hides btnTriangle and btnRectangle and then calls ClearCurrentSelectedShape unconditionally. Only after that does it check bInitiatedByUser == true before resetting labels and buttons. So a non-user trigger, probably an orientation change or a programmatic refresh, wipes the selected shape images while keeping the labels that describe that shape. That is inconsistent, and it differs from the area pane, which the comment says clears only for a user request. The cleanest fix is to move the clear call inside the existing bInitiatedByUser block. I prefer that to adding a separate flag check because it keeps all the reset work in one guarded place.

One edge case is the first display, which may depend on a user-initiated call to start cleared. That still needs a look. A test should show the volume pane, select a shape, re-show the pane without user initiation, and confirm the shape images remain. It should also confirm that a user-initiated show still clears them.